Order mails for invoices no longer get their ZUGFeRD XML. The late-bound lookup of the ZUGFeRD export points at an enum value the order tools no longer provide, so the content comes back empty or the call fails. Invoice mails should once again carry the e-invoice content, including attachments when configured.

When the mail module attaches the ZUGFeRD content, it reaches the order tools through LateCall. It resolves the type ".ZUGFeRDExport" and calls gsGetZUGFeRDContent with the order ID, an order type enum, the level code and whether attachments go in. It builds the enum with LateCall.goEnum on "ZUGFeRDEnums+wfOrderType", using the member name "wfOrderTypeInvoice". The export now lives in the ZUGFeRD1 namespace, and its method returns an empty string unless the type is wfOrderType.Sales. That makes the old member name wrong. Depending on how goEnum handles an unknown name, the mail either fails or quietly gets no XML, and the bIsNotNullOrEmpty check then skips the attachment.

I'll pass "Sales" as the enum name. Together with pointing sOrderTools at the ZUGFeRD1 assembly, this matches the new export. The lAddAttachments == -1 argument stays exactly as it is, so the XInvoice_AddAttachments property still works the same way. A test should send an invoice order mail and check that the ZUGFeRD content is non-empty. It should also cover the case where attachments are added.